The bag panel's pet preview creates a new 256x256 render texture every time a pet model is shown, then releases and destroys the previous one. This is wasteful allocation churn. Showing a pet should reuse one preview texture, as the team config panel is meant to.

Right now the bag panel's pet-model display method builds a fresh RenderTexture(256, 256, 1) on every call. It assigns it to modelCamera.targetTexture and points modelImage at it. Then, if the modelTexture field holds an older texture, it calls Release and Destroy on it and stores the new one. Each pet switch therefore costs an allocation and a GPU release for no gain, because the size and format never change. The team config panel has the same idea with its petRenderTex field, and I'm changing it alongside to key off the camera's own targetTexture.

Rather than keep a separate field in sync with the camera, I'll let the camera hold the texture. On the first call targetTexture is null, so I create one and assign it. On later calls I keep the existing one, and modelImage.texture is still set from modelCamera.targetTexture. That makes the modelTexture field unneeded, so I drop it and the release logic along with it. One caveat needs a look. If modelCamera already has a targetTexture assigned in the scene, that asset is now used instead of a 256x256 one. A test should show several pets in a row and check that modelImage keeps the same texture instance and still displays the current model.